In the drag-and-drop reordering code of SortOrderDialog, the variable that holds the row slot where an item is dropped is named fixedYCoordinate. It actually holds a row index, not a Y coordinate. It is compared against oldIndex and used to index sortsTable, so the name misleads anyone reading or maintaining the reorder logic. I want the name to say what the value is, with no change in behaviour.

The drop handler works out the target slot as (p.Y + verticalOffset) / s.Height. That is the panel-relative Y plus the scroll offset, divided by one row's height, which gives a row number. If the result is at or beyond sortsTable.Count - 1, it is clamped to the last slot. The handler then resets that slot's DragOver style to Normal. Finally it sets s.Tag to the slot minus 0.5 when moving up and plus 0.5 when moving down, so sorting places the dragged item between its neighbours. All of this already reads the value as an index. Only the name fixedYCoordinate suggests a pixel position, and it sits right beside oldIndex.

I'm renaming it to newIndex so it pairs with oldIndex. The comparison newIndex < oldIndex then reads as a direction check, which is what it is. I considered also tidying the clamp. It uses >= Count - 1 where > would do, and it does not clamp negative values, which the existing comment says end in the empty catch. But that would change or rethink behaviour, and I want this to be a pure rename. Every use of the variable sits inside this one handler, so nothing outside it changes.

Because the rename is mechanical, the existing behaviour is what a test should pin down. Dropping above an item's current row should place it before that row. Dropping below should place it after. A drop past the last row should land on the last slot. Running the existing drag-reorder checks, or doing a manual drag in the dialog, should show the same order as before.